When a level is saved and then rebuilt, bus stop visibility flags (and their offsets) can end up on the wrong stops. This happens whenever the children's order in the hierarchy differs from the route order. After a save-and-reload round trip, each stop should keep its own shown or hidden state.

Right now the save path builds busstopshow and parkYoffects from GetComponentsInChildren<ShowBusStop>(true). That returns stops in hierarchy order. InstantiateLevel reads the flags back by index against the route, which is motorGetOnAreaList. The existing comment even says the order "has to match" the mission order, but nothing enforces that. Reordering missions, or adding a stop that sits elsewhere in the hierarchy, silently shifts every flag. The fix is to derive the array from motorGetOnAreaList itself. Each mission's parent carries the ShowBusStop, so the saved order is the read order by construction. Reordering the hierarchy to match would be fragile.

One edge case needs a check. A mission whose parent has no ShowBusStop would now give null and throw on isShow. I should confirm every mission sits under one. Stops not on the route are no longer saved, which is probably fine. For the test, I save, clear, reinstantiate, and then assert busStopObject.activeSelf per route entry on a mixed pattern like false, true, true, false.